In the handler that switches the stock view between STOCK and STOCK2, the target mnemocode sits in a variable called just `str`. That makes the switch logic harder to read than it needs to be. The local should get a meaningful name, and the behaviour should stay exactly as it is.

Right now `Execute` works out the other plugin's mnemocode: STOCK2 if the current plugin is STOCK, and STOCK otherwise. It keeps the result in `str`, which is then used twice. The first use is looking up the view through `AppManager.GetPluginView`. The second is checking whether to turn on `MultiSelect` on the STOCK2 grid. The name `str` says nothing about what the value is, so calling it `mnemocode` makes both uses read naturally.

This is a rename only. The order stays the same: read `RemainsOnDate` from the `UCStockFilter`, close the current form, open the other view, then copy the date across. The condition and the string literals don't change either. I'm not restructuring anything else, so the casts through `PluginFormView` and `GridController` stay as they are.

A test should confirm that switching from STOCK opens STOCK2 with multi-select on and the same remains date. Switching back from STOCK2 should open STOCK with the date preserved.